Every test class that drives modal boxes carries its own timer helper to answer them, and the copies have drifted. One answers forms in turn and counts them, one clicks a list of buttons and returns the texts, one watches for a form class by name, and the shared helper answers only the first modal form. The admin model tests should use one shared way to answer the messages, questions and dialogs they trigger. It must read message texts, answer forms in order, and close any unexpected form so the test fails. A test must never hang.

In this test class, a private Repondre(action, ParamArray reponses) starts a 50 ms timer. On each tick it picks the newest modal, visible form it has not seen yet, records it, and hands it to the next planned answer. A form it had no answer for gets closed. Afterwards it asserts that the number of forms answered equals reponses.Length, so both a surprise form and an unused answer fail the test. Lire reads lblTexte into a list and clicks CmdOK. The overload Repondre(oui) clicks CmdOuiNon0 or CmdOuiNon1. The login in the constructor also goes through Repondre with no answers, so a failed-login message is closed and counted as a failure.

The need is that other test classes solved the same problem differently. The jobs tests click buttons by name and return texts. The environment tests match a form by class name. The shared Ui.Answer handles only the first modal form. I am making Ui.Answer the single helper with the behaviour this class already relies on: answer forms in turn, newest first, each answer used once, and any extra or missing answer failing the test. This class is the model for that, because its counting and closing are the strictest. Ui.Answer takes the first answer, then the action, then a ParamArray of further answers. A Nothing first answer means no form is expected, which covers the login case. Button clicks that read lblTexte into an optional list become a small shared reply, Ui.Reply(button, textes). That replaces both Lire and Repondre(oui).

I could keep the private Repondre and only rename it, but the other classes would keep their own copies. I could also move this class's Repondre to Ui unchanged, but it has two weaknesses that the shared version fixes. First, it answers a form as soon as it is visible. The comment about a window still loading shows that it can grab a half-loaded form, so Ui.Answer waits for the form's Shown event, or a few ticks after seeing it if Shown came earlier. Second, it has no time limit, so Ui.Answer closes a form still open after 20 s and fails.

Call sites mostly map directly, but the argument order flips: the answer comes before the action. In the label preview test, the first lambda becomes the answer and the second is passed through the ParamArray. In the helper that builds a list of replies, the first element goes in as answer and the rest as more via reponses.Skip(1).ToArray(). That list is never empty, because the paper-preview reply is always added after any OK replies, so reponses(0) is safe. The file dialog for the "..." button and the titles read from message boxes keep their custom lambdas.

Ordering matters where one answer opens another form, as in the preview chain and the CmdOuiNon0-then-CmdOK sequence in the jobs tests. The shared helper serves each form from its own queue, so a form opened by an answer gets the next reply. Forms that were already showing when the call begins are left alone. Whether Ui.Reply reads the same lblTexte control the old Lire used still needs a look, since the environment tests read TxtMessage on FrmMessageRes.

The existing tests are the check. The duplicate-name and invalid-entry cases must still collect exactly two copies of the expected message. The yes/no delete tests must keep or remove the row as before. The login must still fail if any box appears. An answer that is never used must still fail the test, as the old count assertion did.